Every game's scene description has to repeat the same wiring: the game logic's m_RootObj pointing at GameRoot. Some entries write it as a reference (@Class.m_RootObj), others as a field (Class m_RootObj=GameRoot). Several games have a GameLines entry whose only job is this. The repetition is noisy and easy to get wrong, and a game added without it leaves GameLogicBase with no root to destroy on leaving. The root should be wired the same way for every game. Per-game lines should describe only what is particular to that game. Scenes should build and tear down exactly as before.

Right now each game's setup sets the logic's m_RootObj by hand. The vision games bind it with a reference, for example "GameRoot: @GameLogicCarRace.m_RootObj" or "@Vision_Colordots.m_RootObj". The calc, memory and daily games set it as a field, for example "simple_calc m_RootObj=GameRoot" or "Logic_Scales m_RootObj=GameRoot". The comments say why it is needed: GameLogicBase.cs:477 destroys that root when the game is left. Every case points at the same object, GameRoot. So this is one rule written once per game, in two syntaxes.

The cleaner approach is for the shared scene setup to set GameLogicBase.m_RootObj to GameRoot for whichever game is loaded, and to drop the per-game copies. The other option is to leave everything as is and only make the two syntaxes match. That keeps the repetition and the risk of forgetting it in a new game, so I won't do that. I need to check the shared builder code to make sure it really does this for every game logic. For the games whose entry only attached the logic component, it must also put that component on GameRoot, because those lines go away completely.

In this file, that affects car race, gordian knot, colordots, point of view, multiples and gents club. For colordots and gents club the root line is the whole GameLines entry, so I remove the entries themselves. The same goes for nearest neighbour and empty equations in the calc file, and mem_people in the memory file. The builder must treat a game with no GameLines key as normal. I still need to check that it doesn't expect every game to have an entry.

Some lines carry more than the root. Point_Of_View keeps its component line, because m_Buttons still maps the eight direction buttons. Mem_Unit_Tracker keeps m_NumPad, GameLogicCatchMeIfYouCan keeps m_tTile, and Mem_Way_Home keeps m_Root=GameRoot. That last one is a different field, the parent for the landmarks, and I must not confuse it with m_RootObj. The renderers are not game logics, so their own m_RootObj has to stay explicit. That means MultiplesDisplayRenderer keeps m_RootObj=GameRoot, because MultiplesDisplayRenderer.cs:166 puts its buttons under it, and PictureRenderer keeps its own. Car race also relies on the object being named "GameRoot", because :219 finds the GameMgr there. So the shared setup must keep that name and must not create a second root.

Other entries only list children, such as "GameRoot/Strings", "GameRoot/Abort" or "GameRoot/m_Root: @Calc_Change.m_Root". They still create GameRoot implicitly as their parent. After the cleanup they have to end up on the same object that the shared wiring hands to m_RootObj, not a separate one. The daily games already put GameMgr and the logic on "GameRoot" in two lines. Only the m_RootObj field comes out of those lines; m_ColorArray and m_iNumTextures stay.

A test should load every game. For each one it should check that the component derived from GameLogicBase exists on GameRoot and that its m_RootObj is that exact object. It should check that leaving the game destroys it. It should also check that the renderer roots in multiples and picture sequence still point at GameRoot, and that car race still finds its GameMgr. The games whose GameLines entry is now gone should be covered explicitly, since they depend most on the shared default.